When reading or writing the week program fails, the exception escapes the background worker instead of being handled. A read failure should still report that no program was read. A write failure should stop the program write. Both should be logged so the configurator keeps running and the user sees what the board actually holds.

Today the week-program read catches any exception, raises RaiseWeekProgramReaded(null), and then rethrows. The write converts each day with DayProgramUtility.Convert and calls WriteParameterToRtdb for each resulting parameter. WriteParameterToRtdb rethrows result.Exception as is, and WorkWeekProgWrite lets it escape. WorkWrite already logs per parameter and carries on. So one bad Modbus response during a week-program operation brings the exception out of the worker.

I want the read path to keep raising the null event but log through logger.Error instead of rethrowing. For the write, I wrap the whole loop rather than each call. The first failure logs once and stops the remaining parameters. Carrying on the way WorkWrite does could mix old and new day slots on the board. The program may still end up partly written, but the read-back queued with the write shows what the board now holds. The comment in WriteParameterToRtdb describing WorkWeekProgWrite's behaviour needs updating to match. A test should make a write or read fail and check that nothing escapes, and that a read failure still raises the readed event with null.